In VehicleButton, the field holding the tk2dUIItem is named with the single letter `b`, which makes the unlock logic in Start hard to read at a glance. It should get a descriptive name so the unlock and greying-out code explains itself. Behaviour must not change.

Start fetches the tk2dUIItem into the private field `b`. It reads the saved "Levels" value and enables `b` only when levels is at least levelsPass. In that case it destroys the progress text. Otherwise it disables `b`, and a disabled button has its sliced sprite tinted a translucent grey. The code works. The only problem is the name. `b` says nothing, so the line checking `!b.enabled` reads poorly. I'm renaming it to `button`, a plain descriptive name, and leaving the type and access as they are.

The field is private, so every use is inside this class: the GetComponent assignment, the two enabled assignments and the enabled check. I'll rename all of them together so nothing still refers to `b`. Nothing outside the class can reference it. The serialized public fields vehicle and levelsPass keep their names, so existing scene data is unaffected. This is a pure rename with no logic change. A quick check is enough: the button still unlocks at the same threshold, and a locked button still shows greyed out.